The tests repeat the same walk from the start spot over the stand spot to the piss spot, and on to the poop spot, as long runs of axis and wait steps pasted into several tests. Some tests also build levels by hand, setting the game mode, theme, level and saved preferences themselves, only because the shared level opener cannot take extra saved progress. If the route or the timings change, every copy must be fixed by hand. The level and free-roam openers should accept progress saved beforehand, and the route should be written down once and shared.

Right now the level opener in LevelTests, Level, takes a scene name, a played flag and a mode. Its setup callback sets sv_selectedGameMode, splits the scene name at the underscore into sv_selectedTheme and sv_selectedlvl, and sets sv_gamePlayed. FreeRoam wraps it and clicks past the two help pages. Neither one lets a caller add anything of its own to that setup. So the achievement test and the experience-values test open City_Level9 or FreeRoam with a bare new Game and a hand-written lambda. That lambda sets the same static variables again and adds PlayerPrefs writes such as pref_pissed, pref_sCityUnlocked, pref_sCurrentDogLevel or pref_sCurrentLevelUpTargetValue.

The walking route is copied the same way. Going from the start to the piss spot is "axis Vertical 1", "wait 0.5", "axis Vertical 0", "wait 3", then "axis Vertical 1", "wait 0.45", "axis Vertical 0", "wait 3". The stretch from there to the poop spot repeats the 0.45 leg. These runs appear in the level test itself, the achievement test, the tutorial-arrow test and the level-bar test. Each copy mixes the walk with whatever click follows it.

My plan is to give Level an optional System.Action named saved, invoked at the end of the setup callback after the standard variables are set. That order lets a caller override them if it ever needs to. FreeRoam takes the same optional action and passes it through. I could have changed the callers to set the variables themselves, but that is the duplication I want gone. Putting the PlayerPrefs writes after the selection variables matches how the hand-written lambdas ordered things. The default of null keeps every existing call unchanged.

For the route I will add two static string arrays, ToPissSpot and ToPoopSpot, and pass them to Do. The first is the full two-leg walk. The second is the single 0.45 leg. Each caller then chains its own click and wait, since those differ: Btn_Pissing with wait 3 or wait 1, and Btn_Shitting with wait 0.1 or wait 0.5. Keeping the clicks out of the arrays is deliberate. In the level test the stand-spot asserts sit between the two legs of the piss walk. That test therefore has to move its mi_curDogStand and StandOnPlace checks so they run after the whole ToPissSpot walk. I need to confirm the stand counter still reads 1 there and that the StandOnPlace spot is still checked correctly.

The other test files need the same conversions. The IntroScene call becomes Level("IntroScene"). With no underscore, that sets theme and level to null where before they were left alone. That is probably harmless, but it is worth checking. The FreeRoam replacement for ExperienceValues also clicks the help pages now, which it did not before. That should not affect the experience values it reads. The tests must keep passing with the same assertions. The important ones are the unlocked achievement lists, the piss, poop and stand counters, and the level-bar preferences.